The image and CSV output helpers in the canopy simulation are hard to follow because their parameter and local names don't say what the values are. One string parameter called `viewPoint` actually holds the viewing height. The one called `point` holds the encoded x/y coordinates of the shooting point. `Colors` takes an argument named `obake`, and the angle calculation uses `use` and `use2`. I want these names to describe their contents so the code can be maintained safely. Output folders, file names, CSV contents and colours must stay exactly as they are now.

`MakeFilemeshpng` and `MakeFileShadowcsv` each take two string arguments that build the output folder and file names. The hemisphere branch (`viewType == "/hem_sys/"`) puts files in a folder named after the current `viewPoint` and names each file after `point`. The other branch does the reverse. In the manual CSV branch, `point` is cut with `Substring(0, 2)`, `Substring(2, 4)`, `Substring(6, 2)` and `Substring(8, 4)` to write the x and y coordinates of the shooting point. So `point` really is the location, and the value called `viewPoint` is the height. The names are effectively swapped, which makes every path expression look wrong at first glance.

The fix is to rename by meaning. The first of the two strings becomes `viewHeight` and the second becomes `viewPoint`. I keep both in the same parameter positions, so `MakeFilemeshpng(shadow2, identificationNumber, viewHeight, viewPoint, viewType)` and `MakeFileShadowcsv(shadow, xf, yf, viewHeight, viewType, viewPoint, Name, hyoukou)` have the same argument order as today. Existing positional callers therefore need no edits. I considered reordering the parameters to group them more logically. I rejected that because it would change every call site, and a wrong argument order there would silently swap folder and file names.

Inside the bodies, every old `viewPoint` becomes `viewHeight` and every old `point` becomes `viewPoint`. The hemisphere branch still uses the height for the folder and the point for the file name. The non-hemisphere branch still uses the point for the folder and the height for the file name. In the CSV method, the hemisphere folder uses the height. The manual folder uses the point, the `manu_` file is named by the height, and the coordinate substrings come from the point. I have to apply this swap carefully in both branches of both methods. A partial rename would reverse the output layout with no compile error, because both values are strings.

While I'm here, I also rename a few other things for clarity. `Colors(int obake)` becomes `shadowValue`, because it is the cell value from the shadow array that selects the pen. In the angle loop, `use` and `use2` become `baseAngle` and `topAngle`: they are the elevation angles to the tree's base and to its top. The clamp of the base angle to 0, the `topAngle > 0` guard, and the `Parallel.For` bounds keep their logic unchanged.

Edge cases are the same as before. The manual CSV still assumes the point string is at least 12 characters long. The colour thresholds and formulas do not change. I still need to search the project for any callers that use named arguments such as `point:` or `viewPoint:`. Those would either fail to compile or, worse, bind to the wrong parameter after the rename.

A test should run both view types with fixed inputs and compare the generated directory trees and file names with the current output. It should check that hemisphere PNG and CSV folders are named by height, with files named by point. It should check that manual outputs are foldered by point, with `manu_<height>.csv` and the same parsed coordinate cells. Pixel colours for sample shadow values such as 9999, -66, -99, -33, -5, 0 and 999 should also stay identical.